Ships can now carry equipment in up to three slots, but the client has no master data saying when each slot opens: which item is needed, how many, and from what ship level. The server already sends this table in the base data under "shipSlotOpenList", and the client currently ignores it. The client should read this list into the base data, keyed by ship id, so the equip screens can show each slot's unlock requirements.

The response parse helper reads base data section by section. Each table entry has a Core routine that copies fields out of a dictionary into a struct, and a ParseStructDictionary wrapper that turns the server's list into a Dictionary keyed by id. SvShipSlotOpenData has neither routine today. That means the new shipSlotOpenList field on BaseData would stay null even when the server sends it. The struct carries an id and, for each of slots 1 to 3, an item_id, an item_num and an enable_level, all integers.

I'll follow the existing generated pattern. The Core routine calls ParseInt for each of the ten fields, with keys matching the server names. The dictionary wrapper builds a fresh Dictionary<int, SvShipSlotOpenData>, parses every child, and stores it under setData.id, so a later entry with the same id overwrites an earlier one. This suits the slot-opening helper in ShipUtil, which probably looks up by ship id. If the key is missing, the wrapper adds "convert error shipSlotOpenList" to the string builder and leaves the target alone, the same way the other tables report problems. The base data parse step also has to call the new wrapper right after shipList.

A test should feed in a list of two or three entries and check that each one lands under its id with all nine slot values filled in. It should also check that a missing key leaves the convert error message and does not throw.